When the user search and the group search both run into errors at about the same moment, logging the second error can itself fail. The first call still has the error log file open, so the second call's attempt to append to it breaks. The error that should have been recorded is lost, and a fresh exception appears on top of it. Error logging needs to hold up when two failures are reported at once. Each entry should be written whole and in turn, without one writer tripping over the other.

Today appendError calls checkAndCopyLogsize, then spins on FileInUse(m_errorLogLocation) for up to 30 seconds. It then opens the log with IO.File.AppendText, writes the date, the message, the stack trace and any extra info, and closes the writer. The wait loop is only a check-then-act guard. Two threads can both see the file as free and both call AppendText, and the second one fails on the open handle. When the loop gives up after 30 seconds, the code goes on and opens the file regardless. The size check and copy in checkAndCopyLogsize can also run on both threads at once, which is probably a race of its own.

The simplest fix is to serialize the whole method with SyncLock on a shared lock object, PadLock, so that only one writer at a time runs the size check, the open, the writes and the close. I could instead lengthen or tighten the FileInUse polling, or retry AppendText on failure. Both still leave a window between the check and the open, and within one process a lock simply removes that window. I keep the FileInUse loop for now, since another process could still hold the file. PadLock needs to be declared where every errorHandler caller shares it. If the user and group searches each build their own errorHandler, it probably has to be Shared, so that needs a check.

If a write throws inside the block, the writer is never closed, and the next caller in this process will find the handle still held. That is the same as today and isn't in scope for this change. A test should start two threads that call appendError at the same moment and assert that neither throws. It should also check that the log then holds two complete entries, each ending with its separator line, and that they do not interleave.